The number-to-words and trim helpers in FunctionBounus still carry the DangVM2 suffix, and every form and report that prints an amount in words calls them under that name. They should be renamed to the project's naming, with every caller moved over and printed output unchanged.

In this file the words for the total are rebuilt through FunctionBounus.SoThanhChu_DangVM2 in two places. One is in the deposit path, from a_DepositPrice. The other is in the warranty print path, from l_TotalPrice summed over g_listPrintPreviewWaranty. Both overwrite whatever a_TotalPriceWord the caller passed in. Other forms and the report lblTotalPriceWord_SummaryCalculated handlers call the same helper, and one TextEdit handler calls Trim_DangVM2. I could add forwarding aliases and leave the old names alone. That keeps two names for one thing, so I would rather do a straight rename to SoThanhChu_SolteMex2 and Trim_SolteMex2 and change every caller at once.

The arguments stay exactly as they are, so the amount each call site converts does not change. The declarations in FunctionBounus still need a look. The function bodies must be kept as they are, so the Vietnamese wording is not touched. A search for any leftover DangVM2 reference should come back empty, and the project should compile. A test should show that a deposit slip and a warranty printout produce the same amount-in-words text as before, including for a zero total.